The moon-phase window's constructor uses an eight-case switch on Form1.Wyniki.faza. Each case assigns one of the ResourceKsiezyc images and one hard-coded Polish phase name, so the same pattern is repeated eight times. This makes the phase names hard to review as a set and easy to get out of step with the images. I want the same behaviour in a compact, table-driven form. Phases 1–8 should show the matching picture and name. Any other value should leave the picture empty and show "Faza nieznana", exactly as it does now.

Right now Form6's constructor calls InitializeComponent and then switches on Form1.Wyniki.faza. Cases 1 through 8 each set pictureKsiezyc.Image to ResourceKsiezyc._1 … _8 and set labelFaza.Text to a phase name. The default case only writes "Faza nieznana" and leaves the picture untouched. The mapping is regular: the resource name is "_" plus the number, and the label follows the eight phases in order. The switch hides that pattern behind repetition.

I'll move the eight names into a private string array, Fazy, in the order of faza, and index it with faza − 1. For the image, I could build a parallel array of the typed ResourceKsiezyc properties. But the resources already follow the "_N" naming, so I'll ask ResourceKsiezyc.ResourceManager.GetObject for "_" + faza and cast the result to System.Drawing.Image. That keeps the method short, and the typed properties probably resolve the same names through the same manager anyway. The catch is that a resource rename would no longer fail at compile time. GetObject would return null and the picture would quietly stay empty, so the "_1"…"_8" names need to stay as they are.

The range check replaces the default branch. Only values from 1 to 8 inclusive touch the array or the resource manager, so 0, negatives, or anything above 8 can't index out of bounds. They just get "Faza nieznana" with no image, as before. I'm keeping the existing comment about out-of-range values because it is still accurate. A test should open the form for each faza from 1 to 8 and check two things: the label matches the old hard-coded string, and the image is non-null. It should also confirm that 0 and 9 give "Faza nieznana" and a null image.